Several DTO behaviours that downstream code relies on have no test coverage. Optional fields on history records and hand histories should still be null after a JSON round trip, not turned into defaults. DTOs with collection fields should compare and hash by content, so copies work as set or dictionary keys. A rake with no cap should not count as empty, while an explicit zero cap should. The fold counting tag should map back to the plain fold tag. Please add tests that lock these in so a refactor cannot quietly break them.

The domain test class currently only checks that the enum metadata tables match their enums. I expect the DTO behaviours listed above already hold, since no production code needs to change for this work. Still, each one is easy to lose in a serializer or record refactor. A missing optional value that comes back from JSON as false, zero or a default date would change meaning downstream. So I want tests that build a HistoryRecordDto with only an Id, and a HandHistoryDto with only a HandID, and round-trip each through ToJson and Parse. Then I assert that EffectivePrizePool, When, HasSmallBlind and IsPartialHistory are all still null.

For equality, plain record equality is not enough when a property is an array or list. A `with` copy that gets a fresh collection literal holds a different instance, so the check only passes if Equals and GetHashCode look at the elements. Putting the original in a HashSet and asserting that the copy is found tests hashing and equality together. I do this for MttSettingsDto's Distribution and for SolverMetaDto's Stacks and Bets. For SolverTaskContainer I set every nullable member to null and change only Sizing. The null members should not break comparison, and a single different scalar must still make the two unequal.

The last test covers two small rules. RakeDto with only an Amount must not be IsEmpty. A missing cap means no cap, not a zero cap. An explicit Cap of 0 must be empty. I also check that PokerDomain.CountingTag.Fold converts to PokerDomain.Tag.Fold through ToTag. That probably needs the Domain.PokerParser.Parsing namespace imported in the test file.